Looking up one table by name in a Firebird database gives wrong results. The table's relations are incomplete because their primary-key table is never read. Looking up a view or stored procedure by name also ignores the name. Single-object lookups should return the requested object, complete with its relations.

Right now the single-table lookup asks the connection's GetSchema("Tables") with GetTableRestriction(a_tableName), so only that one table comes back. CreateTableSchemes then builds relations, and a relation needs its PK table, which is not in the restricted result. So I'd rather fetch all tables restricted only by DataBaseName and build the schemes from that. Then I filter with a Where on Name == a_tableName into a new SchemeObjectCollection. This costs more reads, but it is simpler than working out which referenced tables to pull in one by one. A test should load a single table that has a foreign key and check that its relation resolves the PK table.

The view and procedure restrictions put the name in the second slot. Firebird reads the restriction array as catalog, schema, name, so there the name lands in the schema slot. I'll put null in the schema slot and the name third, keeping m_userId first. Tests should check that a named view or procedure lookup returns only that object.